The idle "no drawing tool" state is not represented the same way across the chart surfaces. The main workspace and the floating chart window treat one value as idle. The secondary pane's crosshair logic expects a different one. As a result, checking the crosshair toggle in a floating chart window does not reliably turn the crosshair on. A standalone pane's crosshair toggle can also leave its drawing overlay acting as if a real tool were armed.

I want one idle/crosshair state shared by every surface. Toggling the crosshair, Alt+C, middle-click, Escape and Pointer/Pan should then behave the same everywhere.

MainWindow uses `ChartDrawingTool.None` as its idle value everywhere. It passes `None` to `_drawingOverlay.SetTool` and to each `SecondaryChartPane.SetDrawingTool`. In `SelectDrawingTool`, choosing `None` flips `_showChartCrosshair`. The Escape handler only consumes the key when the crosshair is showing or some overlay's `Tool` is not `None`. `ChartDrawingOverlay` also keys its idle behaviour on `None`. That covers the early return in `SetTool`, body/handle dragging on press, `IsLive`, and the click-only-selects path. `SecondaryChartPane` is the odd one out. Its `SetDrawingTool` only honours `showCrosshair` when the tool is `Pointer`, and its `ToggleCrosshair` and `SetPointerMode` push `Pointer` down to the pane's overlay.

The root cause is two sentinels for the same idea. The floating window's crosshair toggle calls `Pane.SetDrawingTool(None, isChecked)`. Because `None` is not `Pointer`, the pane forces `_showCrosshair` to false even when the box is checked. In the other direction, a standalone pane sets its overlay to `Pointer`. The overlay sees `Tool != None` and probably treats presses as placing a drawing rather than selecting or dragging existing ones.

I could patch the pane to accept both values, or map one onto the other at the boundary. Either way, two idle values would still exist, and every future `Tool != X` check would have to remember both. I'd rather collapse them into a single member. I'll name it `Crosshair`, because choosing it is what toggles the crosshair, and that matches the existing "Crosshair" menu entry and `DrawingIcon` use. Then every comparison in MainWindow, the overlay, the pane and the floating window points at the same value.

This touches more than this file. The enum definition needs changing, and `ChartMenu.DrawingIcon`, `ChartDrawingMenus` and any serialization or switch over the enum probably need a look, so nothing still refers to `None` or `Pointer`. The comment in `SelectDrawingTool` still says "Choosing None toggles the crosshair", so its wording should follow the new name.

The edge cases need care. `SetPointerMode` must still force the crosshair off rather than toggle it. In the pane, `SetPointerMode` calls `ToggleCrosshair` first only when `_showCrosshair` is already on, then forces false. The overlay's redundant-render guard must still fire only for the idle value with an empty draft. Middle-click and Alt+C rely on the toggle semantics in `SelectDrawingTool`. `SetActiveDrawingPane` must idle the main overlay and the other panes without touching the crosshair flag.

Tests should pin down a few things:
- Checking the floating window's toggle calls the pane with `Crosshair` and `true`, and the pane's crosshair turns on.
- Escape stays unhandled when nothing is active.
- Alt+C toggles the crosshair twice.
- Selecting a real tool turns the crosshair off.
- After a standalone pane's `ToggleCrosshair`, the pane's overlay reports the idle tool.